The data-access provider for WM_DZ_DLCKHWZM does no real work, and several sibling providers (DZ_YQSBBA, DZ_LLJG_MSZM, WM_TSSB_CK_FK, WM_TSSB_SB_CK, DZ_LLJG_MSHX and others) have the same fault. Delete and DeepSave always report success without touching the database. Get by key always returns null. Fill returns null instead of the populated list. RefreshEntity leaves the entity unchanged. Callers get false success signals and empty results, which hides data loss and breaks every lookup. These operations need to go through to the real persistence and mapping behaviour.

Each overridden member in this provider now returns a fixed answer. Delete(TransactionManager, key) and Delete(string _id) return true. DeepSave returns true. Get(transactionManager, key, start, pageLength) returns null. The static Fill returns null. Both RefreshEntity overloads, one taking an IDataReader and one taking a DataSet, have empty bodies. Anything built on these members either claims success for an operation that never ran or gets nothing back. A deep load that relies on Get or Fill probably sees nothing at all.

The methods are overrides and statics sitting on top of a generated base provider, so the real behaviour probably already exists there. The simplest and most consistent fix is to forward each one. Delete, Get and DeepSave call their base implementations with the same arguments. The string Delete calls Delete(null, _id), so it follows the same path as the keyed overload with no transaction. Fill delegates to FillRows with the reader, rows, start and pageLength unchanged. The RefreshEntity overloads delegate to ReadEntity, passing the reader or the DataSet. I could have written the SQL or the column mapping inline, but that would duplicate logic the base and helper routines already hold. I would rather keep these as thin pass-throughs and leave the NoInlining attributes as they are.

I still need to confirm that a Delete(TransactionManager, string) overload exists for Delete(null, _id) to resolve to, and that it accepts a null transaction manager. I also need to confirm that FillRows and the ReadEntity overloads for IDataReader and DataSet are reachable from these static methods with matching signatures. If any of them is missing, the build will say so. Paging arguments pass straight through, so I am trusting FillRows and the base Get to handle start and pageLength correctly.

The same stubs appear across the sibling providers, and each needs the identical treatment. The bodies should match so that no provider keeps a fixed return. Some of them, such as DZ_LLJG_MSZM, currently show only the DataSet overload of RefreshEntity in this area, so I should check that none is left empty.

Tests should pin the following behaviour against a test database for each provider:
- A Delete of an existing row actually removes it, and a Delete of a missing id no longer blindly returns true.
- Get by key returns the stored entity.
- Fill over a reader returns a populated list that respects start and pageLength.
- RefreshEntity copies column values onto an existing entity from both a reader and a DataSet.
- DeepSave persists the entity along with the requested child types.